The guarantor list for a loan application shows the wrong loan amount. For every guarantor row, the "loan requested amount" is the amount asked of that guarantor, not the amount the loanee applied for. So a 50,000 loan with a 30,000 guarantee shows as a 30,000 loan. Also, a guarantor who has not yet answered shows a response timestamp of "0" instead of nothing. Both values reach screens and messages that guarantors and officers rely on when they decide. The loan's own amount should appear beside each guarantor's amount, and an unanswered request should have an empty response time.

GetRecords on MemberLoanApplicationGuarantor builds one SELECT. It joins the guarantor table (A) to the members master for guarantor and loanee, to MemberLoanApplication (C), and to LoanTypes. It then maps each DataRow onto a MemberLoanApplicationGuarantor. LoanRequestedAmount is filled from row["RequestedAmount"]. Reading the select list, A.RequestedAmount appears twice: once right after C.LoanTypeCode, where the loan's amount was clearly meant, and again among the guarantor columns. Nothing in the query pulls C.RequestedAmount at all. Whatever row["RequestedAmount"] resolves to, it is the guarantor's figure, so LoanRequestedAmount and the guarantor's RequestedAmount always match.

The fix is to select the loan application's amount explicitly and give it a distinct alias, LoanRequestedAmount, then read that column for mData.LoanRequestedAmount. I want the alias rather than simply changing the table prefix to C. Two result columns both named RequestedAmount are ambiguous once they land in a DataTable. The adapter probably renames the second one, which means the guarantor's RequestedAmount mapping could silently pick up the loan's figure instead. With a unique name, each property reads exactly one source column. The guarantor's A.RequestedAmount stays in the list under its own name for whatever maps the guarantor's amount, which I should confirm still reads row["RequestedAmount"].

The second issue is smaller. ResponseTimeStamp is cast to CHAR and read with Convert.ToString, but a NULL falls back to "0". RequestTimeStamp and every other string field in this loop fall back to "". A pending guarantor has no response yet, so "0" is misleading, and any caller checking for an empty string to decide "not answered" would get it wrong. Using "" makes it consistent with RequestTimeStamp.

Edge cases: the join to C is a LEFT JOIN, so an orphaned guarantor row could have a NULL C.RequestedAmount. The existing DBNull guard already turns that into 0, and it carries over unchanged with the new column name. The loanProcessStatus and other filters append to the WHERE clause and do not touch the select list, so they are unaffected. I should search the callers of LoanRequestedAmount and ResponseTimeStamp, such as notification texts, guarantor dashboards and manager views. Some may have been compensating for the wrong figure or testing for "0". Those would need a look, though I expect most simply display the value.

Another data class has the same kind of problem. Its MemberPhoneNo is read from a PhoneNo column that also belongs to the entity, so it needs the member's phone aliased. That is a separate fix, but it follows the same rule: when two joined tables share a column name, give the one you mean its own alias.

For a test, I'll use the existing loan-application scenario, where the member applies for 50,000 and a guarantor is asked for 30,000, and call GetRecords before any guarantor responds. Every returned row should carry LoanRequestedAmount 50000, RequestedAmount 30000 and an empty ResponseTimeStamp. Checking the three together in one tuple shows the two amounts are no longer the same column, and that the unanswered state reads as empty rather than "0".